The game server tests each build their own saved players in their own way. One test class has private helpers that seed and read the players file. Another writes JSON by hand and reads accounts through raw JSON nodes, casting fields like "Coin". A third parses the first array element. This duplication drifts; for example, the access keys differ. All server tests should share one typed way to seed saved players before start and to read back what the server saved.

Today the seed, read-back and player-building helpers live as private members of one test class. The other classes repeat the work. One serializes players with its own options and defines a separate Player builder with access key "other" and no division. Others walk JsonNode trees, cast values like (long)account["PID"], and pick accounts by PID or by position [0]. These ad-hoc readers are fragile: a renamed field or a reordered array quietly breaks them. The base fixture already owns m_playersFile, so that is the natural home. I'm moving Seed, Saved and Player there as protected members, keeping IncludeFields on both serialize and deserialize so PlayerAccount's fields round-trip.

The shared Player keeps access key "kept" and takes an optional division, defaulting to 1, plus optional facebook and name. Callers that passed a name positionally now need name: because of the new parameter order. Saved uses Single, so a missing or duplicated PID fails loudly instead of returning null. Callers switch to typed access such as Saved(10001).Coin and Equips.Any(...). The now-unused System.Text.Json and JsonNode usings can be dropped from those classes. The existing coin, equip and league assertions should still pass against the typed reads.